The hierarchy dump writes alpha, fill and scale values with the same format expression copied at every call site. Any future change to how numbers appear in the dump, or any new numeric property, means repeating that expression and risking drift between fields. The wanted outcome is one consistent way of formatting numbers across the dump, with the current output left exactly as it is.

The dump builds a list of descriptive parts for each transform. When image alpha, image fill amount, canvas group alpha or local scale differ from their defaults, the value is written with ToString("0.##", CultureInfo.InvariantCulture). That expression is written out four times. The output is fine: invariant culture keeps the decimal point stable, and "0.##" trims trailing zeros. The problem is the duplication. I'll route all four through one Number helper in Program so the format lives in a single place. Inlining the string again, or using string interpolation with a format specifier, would keep the scattering and bring back the risk of the culture being forgotten. The other files in this cleanup are doing similar tidying in the scene builders, such as Btn using Img's return value and LevelPage returning through an Asset helper.

Behaviour must not change. The helper has to produce exactly the same text as before, including the rounding to two decimals and the period separator. The conditions stay as they are: alpha is only listed when it is below 1, fill when it is below 1, and scale when localScale is not Vector3.one, with only x printed. A good test runs the dump under a comma-decimal culture. It should check values like 0.5, 0.333 and a non-unit scale, and confirm the same strings appear as before ("0.5", "0.33").